Selecting pictures in the gallery grid is unreliable. When I tap a thumbnail, the selection sometimes toggles more than once or not at all, and this gets worse as I scroll. After scrolling, cells can show as selected even though I never picked them. Each cell should reflect whether its picture is actually selected, and one tap should toggle that picture's selection exactly once, however much the list has been scrolled or recycled.

Right now OnBindViewHolder sets reholder.isSelected to true on every bind, whatever the item's state is. It also attaches a new Click handler to reholder.img each time it runs. RecyclerView reuses holders, so a recycled holder builds up one handler per bind. A single tap then runs all of them. Each handler reads the current pi4Position and flips the selection again, so the final state depends on how many times that holder has been bound. The forced true is what shows phantom selections after scrolling. My fix is to build the holder in OnCreateViewHolder, attach the Click handler there once, and return it. Bind then only sets the scale type, the image, the position, isSelected taken from galleryList[position].isSelected, and imgSelected.pbVisible to match.

Unsubscribing in bind before re-adding the handler doesn't work cleanly here, because the handler is a lambda and I'd have to keep a reference to it per holder. Creating it once is simpler. The handler still reads pi4Position when it fires, so it writes to whichever item the holder is bound to at that moment. A test should bind one holder several times, tap once, and check that the item's isSelected flipped exactly once. It should also check that rebinding an unselected item leaves the overlay hidden.